The views carry a lot of code noise that clutters IDE and analyzer output: redundant casts, throwaway locals, unused exception variables and hard-coded platform strings. In this page, the notice board and member info loaders cast deserialized JSON to the very type it already has. That redundant code should go, without changing what either loader fetches or shows, so that real warnings stand out.

Both loaders build an ObservableCollection from a chained expression: GetAsync on InitData.URL plus "NoticeBoard" or "login/GetMemberInfo?id=", ReadAsStringAsync, then JsonConvert.DeserializeObject<List<T>>. The generic call already returns List<ClsNoticeBoard> or List<JData>, so the extra parenthesised (List<...>) cast does nothing and is redundant. I drop the cast and keep the rest of each expression as it is: same request, same type argument, same Count > 0 check and FirstOrDefault use afterwards. I considered splitting these long one-liners into separate locals, but that is a bigger rewrite than this cleanup needs. Keeping each edit minimal makes it easy to see that behaviour does not move.

Casting a null reference to List<T> gives null, so removing the cast changes nothing when the body deserializes to null. The same null still reaches the ObservableCollection constructor, and bad JSON or a failed request still lands in the existing catch. The same kind of tidy-up belongs in the sibling views: unused SelectedItem locals, unnamed catch variables, Device.Android in place of the "Android" literal, and assigning ListViewData directly. No new test is really needed beyond confirming the build is clean and both loaders still fill the UI from a sample response.